The paint-setting loader in the BeldeMex.IO code is hard to read. Every colour block splits its attribute text into an array named `abc`. The rotate-point parsing splits into an array named `Point`, which reads like the `PointF` type it is about to build. Anyone who has to check which element is alpha, red, green or blue, or which is x and which is y, has to work it out again each time. I want these locals to have names that say what they hold. How settings are parsed, defaulted or rejected must not change at all.

The loader reads each colour attribute of the `PaintSetting` element the same way. It takes the inner text, trims it in most cases (the `BackColor` block does not trim), and splits it on commas into a local called `abc`. If that array has exactly four parts, it passes `Byte.Parse` of each part to `Color.FromArgb`. Otherwise the default is kept. The rotation loop is similar: it splits the `RotatePoint` attribute into a local called `Point`, then builds a `PointF` from `Convert.ToDecimal` of the first two elements using the invariant culture. Nothing here is broken. The problem is that the names give no hint of what they hold. `Point` also shares its name with a drawing type and differs from `PointF` by one letter, so a reader can easily mistake it.

I'm renaming the colour arrays to `argb`. That name records the order `Color.FromArgb` expects: element zero is alpha, then red, green and blue. The four-part check then reads naturally as "an ARGB quad." The rotate-point array becomes `xy`. Related parsing code in the project probably already uses that name for comma-split coordinate pairs, so this keeps the vocabulary consistent.

The code suggests a fuller alternative: drop the six near-identical colour blocks and call a shared colour helper like `StringToColor`, since something with that name exists elsewhere in this IO layer. I'm not doing that here. That helper's handling of empty strings, part counts and bad values would need checking against these blocks, and behaviour must not move. The existing comment spells out that behaviour: a wrong part count is silently skipped, while a non-byte part throws. The trim difference between `BackColor` and the other colours would also have to be handled. A pure rename keeps the change easy to review and leaves any consolidation as a separate, deliberate step.

The edge cases are the ones already present, and they must survive exactly. Each declaration lives in its own `if` block, so reusing the same name six times creates no shadowing conflict. In the rotate loop, `xy` is declared inside the loop body, like `Point` was, and nothing outside that body refers to it. A missing second coordinate still raises an index error. Lists that have fewer or more than four parts are still skipped. The untrimmed `BackColor` text is still passed as is, so a value with surrounding spaces behaves as it does today. The comment about `Angles` and `RotatePoints` staying paired is still accurate, because the order of the adds stays the same.

Nothing else in this file needs to change, since these locals aren't visible outside their blocks. Sibling readers in the same namespace have similar placeholder names, such as `pathss`, `pointss`, `projectss` and `array1`, and I'll probably tidy them in the same pass. Those renames, and any other non-rename edits that touch those files, still need a separate look.

A test should pin the behaviour down before and after. Load a `PaintSetting` whose colours are given as four comma-separated bytes and check each resulting `Color` component in order. Feed a three-part colour and confirm the default survives. Feed a part above 255 and expect an exception. Give a `RotatePoint` with decimal coordinates and confirm the matching `Angles` and `RotatePoints` entries line up.